In the multiple-labour grid, editing a row loads the wrong line's values into the entry fields whenever the grid's displayed order differs from the underlying table's order, for example after the user sorts a column. Deleting a row while another row is open for editing also leaves the edit pointing at the wrong line, so the next save overwrites a different entry, or the deleted entry's values are still treated as an active edit. Clicking edit or delete should always act on the line the user actually clicked, and an edit in progress should stay tied to its own line.

Right now the edit branch of the grdMulLabour cell-click handler reads ItemID, Qty, Point, Rate, PerID and Amount from dtMulLabour.Rows[e.RowIndex] and stores e.RowIndex in MulLabourIndex. But e.RowIndex is a grid position, not a table position. The delete branch already gets it right by casting the row's DataBoundItem to DataRowView and removing its underlying Row. Once the view is sorted, the two index spaces diverge, so the edit fields show another row's data and MulLabourIndex, which the save path probably uses to write back, targets the wrong table row.

The fix is to resolve the clicked row the same way delete does and turn it into a table index with dtMulLabour.Rows.IndexOf(...). I'll assign that to MulLabourIndex first and read every field through it. I could keep a DataRow reference instead of an index, but MulLabourIndex is an int used elsewhere in this form, probably by the save routine. Keeping it an int, just a correct one, avoids touching those users.

Delete needs the same care. I'll take the table index of the row being removed and call RemoveAt. If an edit is open on that same row, I'll clear IsEditDetailsMulLabour so the pending edit doesn't write into whatever row moves into that slot. If the edited row sits after the deleted one, I'll decrement MulLabourIndex so it follows its row. If the edited row is before it, nothing changes. I should still check that clearing the flag leaves the input fields in a sensible state, and whether the save path resets them.

A test should sort the grid, click edit on a row and check the loaded values match that row. It should also delete a row above an edited row and confirm saving updates the right one, and delete the edited row itself and confirm no stale update happens.